Unpledging does not work yet. Every unpledge-closure operation (looking up a pledge by its order number, listing an account's pledges for a slip, checking a slip number, saving an unpledge) just throws "not implemented", so the screen cannot be used. These should work like the other transaction screens now being filled in. A user must be able to find a verified pledge and see how much is still pledged. They must be able to unpledge all or part of that amount, never more. A used, stopped or unassigned slip must be refused with a clear message.

Right now the four public methods of this unpledge-closure class throw NotImplementedException. The other transaction classes are getting real bodies built on shared helpers: GetDataTable, ZipQuery, ZipWithSerialization, Refuse, Slip, SaveInstructions. This class should follow the same pattern. The central idea is a pledge's open quantity. That is the quantity of a verified pledge instruction (type 9) less the unpledges and invocations (types 10 and 11) that refer back to it through NREFINSTRUCTIONID and are not rejected. Every method here but getSlipNumber needs that figure, so I will put it in one query, Pledges, that takes a where-clause and its values.

Pledges wraps InstructionDetail in a subselect named p and adds an NOPENQUANTITY column. The outer where-clause can therefore filter on that column as well as on p's own columns. I use TOTAL instead of SUM so that a pledge with nothing against it gets 0 rather than NULL, and its open quantity stays its full quantity. I make it protected, together with the save routine. An invocation is the same operation with type 11 and the pledgee as counterparty, and a sibling class will probably want to reuse both rather than duplicate the arithmetic.

getPledgeOrderInfo looks a pledge up by CREFERENCENO. It narrows to the closure's CCLIENTBOID only when one is given, using IFNULL(?, '') IN ('', ...). The closure object itself may be null, so I guard for that. getPledgeDetailAccSlip first checks the slip if NSLIPNO is present. It then returns the client's pledges that still have something open (NOPENQUANTITY > 0).

The public getSlipNumber(long) has no prefix parameter, so I add a private overload that also takes the prefix and have the public one pass null. The overload asks Slip for the status and refuses anything other than "Unused", putting the lowercased status in the message. Other classes use the same wording.

saveUnPledgeClosure hands off to SaveAgainstPledge with InstructionType.Unpledge. That routine finds the pledge by NINSTRUCTIONID or CREFERENCENO and refuses unless exactly one verified pledge matches. A missing NQUANTITY means the whole open quantity. A quantity above the open amount is refused. The routine then overwrites the instruction type, the reference id and number, the client BOID and the ISIN from the pledge, so a caller cannot unpledge against a different account or security. The counterparty falls back to the pledge's own, and the execution date defaults to today. The row is saved through SaveInstructions with Action.Add. The return value is the pledge as it now stands, so the screen can show the reduced open quantity at once.

Tests should cover several cases. A partial unpledge leaves the remainder open, and a second unpledge over that remainder is refused. A rejected unpledge does not count against the pledge. An omitted quantity unpledges everything. An unknown or non-verified pledge is refused. A non-"Unused" slip is refused with its status in the message. getPledgeOrderInfo with a mismatched BOID returns nothing. I still need to confirm that modUnPledgeClosure derives from modInstruction and has nullable NQUANTITY, NSLIPNO and DEXECUTIONDATE, since the code depends on that. I also need to check that Slip always sets a non-null status, because the code calls ToLower on it.